When a temperature spot is measured relative to a delta‑T reference marker and shown in Fahrenheit, its label gives the wrong number: a 30 °C difference appears as about 97 °F instead of 54 °F. A reference marker that has no reading yet can also break the label. Fahrenheit deltas should be correct, and a reference without a reading should leave the spot showing its own temperature.

In the delta branch of the label text code, a MarkerRadiometric reference is diffed against this marker's AverageTemp in whatever unit is displayed. The result is then passed through ConvertToDisplayUnits, which treats its input as a Celsius or Kelvin difference and scales it. For Fahrenheit the difference is therefore taken in Fahrenheit and then multiplied by 9/5 again, so it ends up 1.8 times too large. The existing comment describes this behaviour. I could drop the scaling for Fahrenheit. Computing the Fahrenheit case in Celsius is simpler, though, and matches the Celsius and Kelvin cases, since a Kelvin difference equals a Celsius one. ConvertToDisplayUnits then does the scaling once. The comment should be rewritten to say that.

The same branch dereferences refMarker2.AverageTemp without checking it. A reference that has not been placed has no reading, so I will also require AverageTemp to be non-null. The code then probably falls through to printing the marker's own temperature; I still need to confirm where that path goes.

Separately, the drawing method creates borderBrush and insideBrush and never disposes them, so I will dispose both after the fills. A test should set a 40 °C spot against a 10 °C reference in Fahrenheit and expect the label to read the delta symbol plus 54.00. It should then swap in an unplaced MarkerPoint as the reference and expect the plain Fahrenheit temperature.